When the migration tool runs under Mono, opening the ADS users table crashes. That setup has no machine-level windir variable, so the root drive cannot be worked out. The connection should still open, using the drive the program itself runs from.

Right now the ADS branch sets TypeOfConnection to "ADS", reads the machine-level windir variable, wraps it in a DirectoryInfo and takes Root.Name as the drive to pass to Connect26. On Windows that gives something like "C:\". Under Mono, GetEnvironmentVariable with EnvironmentVariableTarget.Machine probably returns null. Passing null to the DirectoryInfo constructor throws before Connect26 is ever reached. I could guard the call with an if, or fall back to the process-level windir. But the process level may also be empty, and an if block would duplicate the connect logic.

A null-coalescing fallback to AppDomain.CurrentDomain.BaseDirectory fixes this in one place. BaseDirectory is always set, so Root.Name gives the program's own drive, or "/" on Unix-like hosts. The comment above needs updating to describe this. A test should pin down two cases: with windir missing, strdrv is the root of BaseDirectory; with windir set, the result stays the same as today. Other files may handle similar lookups and still need a look.